The table slider gets stuck in two cases. If the player first sees a room that has only one table, then opens a room with several tables, those tables never appear. And if a slide is stopped halfway, the left and right buttons and horizontal scrolling stay dead. Players need the next room's tables to show, and a stopped slide should leave the buttons working.

In Slider, the first pass over the data sets isTablesCreated to true whether or not any panels were built. With a single table, probably no side panels are made. Later, when a longer list arrives, the flag sends the code down the updateData path, which has nothing to update, so the new room's tables never show. I will tie the flag to contentData.Length > 1, so a one-entry list leaves the creation step for later. stopSliding has a second fault. It calls LeanTween.cancelAll, which kills every tween in the scene, including this slider's own endTween callback. That callback is probably what turns scrollRect.horizontal back on, so after a stop both scrolling and the buttons stay blocked. Cancelling only the sliderPosition tween is narrower and stops the slider from disturbing unrelated animations. Because endTween still won't fire, stopSliding has to set scrollRect.horizontal to true itself as well as clearing isMove.

The test should boot a player with 5000 coins, which puts them in the second room first, and cut that room down to one table. It then clicks room1 and checks that table 101 appears. Next it moves right, stops, and moves right again. It should assert that table 103 appears and that scrolling is horizontal again.